The lottery panel sends its server requests with a bare operation number (148) typed in three places, and other panels do the same with their own numbers. The numbers say nothing about what they are for, and a change on the server side would mean hunting each one down. These calls should use named operation codes so their intent is clear and they stay in step.

GameUIGaQia sends lottery messages to the server in three places: UI_OPEN and UI_CLOSE when the panel's visibility changes, and the LOTTERY request path. Each one calls Game.Instance.SendToServer with the literal 148, a dictionary keyed by byte 1, and the reliable flag set to true. The number is repeated and unexplained. The same pattern shows up across the client: 162 for activity requests, 154 for the store-by-base-id buys, 171 for chat, and a raw 14 passed to RequestForge for identify.

I'm naming these codes on Game, so the lottery calls use Game.OP_LOTTERY, next to OP_ACTIVITY, OP_CHAT and OP_STOREBYBASEID. I'm not adding a private constant in this class, because the code is shared protocol and one home keeps every caller consistent. The forge call can use the existing ITEM_OP_CODE enum with a byte cast. OP_LOTTERY must equal 148 exactly, or the server will drop or misroute the request. The payloads and reliability flags stay the same. A test should confirm that each named code equals the old literal, and that opening, closing and drawing the lottery still reaches the server with the same data.